The loop that copies grid rows into the data table wraps every cell assignment in an explicit cast to object. The casts add noise and make the null-handling harder to read. I want these assignments simplified, with the copied values and the dialog result staying exactly the same.

For each grid row, the loop creates a new DataRow with NewRow, adds it to this.dt, and fills the first three columns from the grid cells. Columns 0 and 2 use a conditional that checks the cell and its Value for null, falling back to an empty string. Column 1 calls Value.ToString() directly. All three are wrapped in an (object) cast, with the two conditionals written as (object)(...). The DataRow indexer already takes object, and a string converts to it implicitly, so the cast does nothing except force an extra pair of parentheses around the conditional.

I'm dropping the cast and its parentheses and leaving each expression as it is. The conditional already yields a string in both branches, so it still compiles without the cast and assigns the same value. The other obvious option is rewriting the checks with null-conditional operators. I'm not taking it, because that would quietly change which cases produce an empty string, and this edit is meant to be purely cosmetic. Nothing else needs to change. A test should confirm that the table contents are identical before and after, including rows where cells 0 or 2 are null.